In the web service proxy, the completion callbacks for getFilesystemArray, getFilesystemDataArray and getFilesystem check and raise delegates held in fields named bo, bp and bq. Nothing in those names says which operation's completed event they stand for, so a reader has to trace each field back to its declaration to see what a callback actually notifies. The same unclear naming runs through the sibling proxy classes. I want each completion callback to refer to the completed event of its own operation by a descriptive name. What subscribers receive should stay exactly the same.

Each of the three callbacks takes the arg object, and if its delegate field (bo, bp or bq) is not null, it casts arg to InvokeCompletedEventArgs. It then raises the delegate with the matching CompletedEventArgs type, built from Results, Error, Cancelled and UserState. The logic is fine. The problem is that the two-letter names are unclear, which makes a mix-up, such as raising bp from the getFilesystem callback, hard to catch in review. The sibling proxies follow the same pattern with fields like hs, an and ev, and those are being given operation-based names too.

I'm renaming the backing fields to getFilesystemArrayCompletedEvent, getFilesystemDataArrayCompletedEvent and getFilesystemCompletedEvent. Each name pairs with its operation and its EventArgs type, so a mismatch is visible at a glance. Adding comments beside the short names would leave the call sites just as unclear, so a rename is the better fix. The null check stays, so when nobody has subscribed the result is still dropped quietly rather than throwing. Error and Cancelled still pass through unchanged for handlers to inspect.

A rename only holds if every reference moves with it. The field declarations, and probably the add/remove accessors of the public completed events that store into these fields, still need a look and must use the new names. I also need to check that nothing else in the project reaches these fields by their old names. A test should subscribe to each of the three completed events and confirm that the handler fires with the right EventArgs type, carrying the same Results, Error, Cancelled and UserState. It should also confirm that completing an operation with no subscriber does not throw.